On the program's dark windows, several masked input boxes are hard or impossible to read. The port fields in the device parameter panels for Touch Control, user devices, IP/RS232 modules, SC Master and SC LAN devices, along with the serial number field in the iPhone licence manager, seem to pick up the window's white text while keeping a light background. The entered port or serial number effectively disappears. Every one of these boxes should show its text in a colour that differs from its background, the way the KNX gateway port box and the driver editor's port box already do.

The existing test only checks two boxes: the KNX parameters panel's txtPortN146 inside a BaseWindow, and the port box in DriverEditDialog. For each, it asserts that the port value appears and that BackColor and ForeColor differ. The other device parameter controls and the licence manager are never checked. Their masked boxes (maskedTxtPort, maskedTxtTCPPort, maskedTxtUDPPort, maskedTxtUDPReceivePort, txtSerialNumber) set no ForeColor of their own in their designer code. They probably inherit the white foreground the dark window applies, while the masked box keeps its light background, so the text vanishes.

My fix is to give each affected box an explicit ForeColor of Black in its InitializeComponent, next to its Name assignment. An ambient ForeColor only reaches controls that leave it unset, so a local value stops the inheritance. I could instead change how BaseWindow spreads its colours, or darken the boxes' backgrounds. Either would reach into every window and could disturb controls that already look right. The per-control setting is narrow and matches how the designer files are already written. I also need to check that resources.ApplyResources does not set a colour afterwards, but it runs before the new line in each case, so the explicit value is applied last.

For the test, I want one case that builds each parameter panel (KNX, TC, User, IP_RS232, SCMaster with its extra flag, SCLAN) with port 3671, adds it to its own BaseWindow, and checks every known port box name it contains. The panels use different names, so the loop should skip any name a panel does not have instead of failing. SCLAN has both send and receive ports, so I set both to 3671 so the text check holds for each box. The driver editor check stays as it is.

For the licence manager, I only assert the colour difference on txtSerialNumber. I build the manager with "0" and do not check any particular text, because this work is about readability only.